In MagnumLauncherScript, the trigger and hammer animations reset their rotation using a freshly built zero vector written out as three literal zeros. Spell that reset target in the idiomatic Unity way, so the intent "back to neutral" reads clearly. Behaviour must stay exactly the same.

Two coroutines in MagnumLauncherScript animate the revolver parts. Each picks a rotateAmount, which is 40 for the trigger and 140 for the hammer when orientation is -1. It calls GHUtility.RotateTo toward that Z angle, waits briefly, then calls RotateTo again with new Vector3(0,0,0) to snap back. The three zeros mean "rest position". Writing them out makes the reader check each component, and the second call looks much like the first, which does use a computed vector.

Unity's Vector3.zero is the same value and states the intent directly, so I am using it in both reset calls. The durations of 0.2f and 0.1f and the wait times stay unchanged. The first RotateTo calls keep new Vector3(0,0,rotateAmount), because they need a variable component. The result is identical, since Vector3.zero is (0,0,0), so there is no new behaviour for a test to check. At most, a quick visual check that the trigger and hammer still return to rest is enough.